The undo/redo command for removing a library no longer builds. The shared settings class has had its members renamed, the index task list and its lock now live on BookSearchEngine, and the note searcher is reached through SearchControl. This command still uses the old names for the deleted-library IDs, the pending books and tokens and their locks, the library and HTML folders, the removal list and its timer, and the save call. It needs to use the current names and keep its behaviour: Undo hides and queues a library for deletion, and Redo brings it back intact.

Undo in this command does several things for each removed library ID. It marks the ID as deleted in the settings. It prunes index tasks from the task list under AddOrRemoveTaskLock, walking backwards so RemoveAt does not skip entries. It prunes pending books and pending tokens under their own locks. It queues RemoveFileInfo entries for the library file, the XML file and the folder in the HTML folder, and the book and note search indexes. It tells both searchers to drop hits for the ID. It starts or restarts one shared five-second DispatcherTimer. Redo reverses this: it clears the markers, prunes the queues again, takes every entry with that ID off the removal list, and lets both searchers return results again. Both paths end by saving settings.

The file fails to build because the names it depends on have changed. IndexTaskManager's TaskList and AddOrRemoveTaskLock are now members of BookSearchEngine. MyNoteSearcher is reached as SearchControl.MyNoteSearcher. Every GlobalSettings member this file touches now goes through a settings class whose member names are hard to read: the pending-books and pending-tokens lists and locks, LibFolder, HtmlFolder, RemoveFileList, RemoveFilesTimer and its tick handler, and SaveSettings. Sibling command files are being moved to the renamed data types at the same time, so this file has to follow.

I want to keep this a mapping from old name to new name and change no logic. I could wrap the repeated backward-pruning loops in a helper, or pull the long settings-class name into a local variable, since the same blocks appear in both Undo and Redo. I am leaving those alone. The lock order, the backwards iteration, the Contains-before-Add checks and the timer's create-or-restart branch all stay exactly as they are, so a reviewer can check each line against its old counterpart. That matters most for the lock statements, because background indexing depends on the same lock objects.

One mapping needs care. The settings-level DeletedLibIDs and the book searcher's DeletedLibIDs now resolve to the same member on the settings class. Undo therefore adds the ID once, and the second Contains check sees it and skips the Add. In Redo, the first Remove clears it and the second check finds nothing. Because of the guards this is harmless, but the two writes are now redundant. It probably deserves a later look to confirm that the one list is still saved with settings and still read by the book searcher. The note searcher's list stays separate, under SearchControl.

Other edge cases still hold. The removal-list Contains calls depend on RemoveFileInfo equality, and each entry gets a fresh TimeTick, so duplicates are caught only if that equality ignores the tick. Renaming does not change this. The timer's Tick must be wired to the renamed handler, or queued deletions would never run. Pending tokens are still read through indexBook.LibID without a null check, which is what the code did before.

A test should remove a library and check four things: the ID is in the deleted list and in the note searcher's list, there are four RemoveFileInfo entries plus the note-index entry for that ID, no index task, pending book or token for the ID remains, and the timer is enabled. Redo should then leave none of those entries or markers behind and bring the library back. Running Undo twice on different libraries should show that only one timer is created.